The text dump of the game state, used by tests and tooling, leaves out a lot of what a player sees and hears. Today it gives the scene, the open panels, the active texts, what can be clicked and the board. It does not give the progress bars on the level-pack screen, which levels are marked as played, whether the music and sound switches are on, what background track is playing, or whether sound is paused. Tests cannot check progress display or audio settings without these, so the dump should report them all.

Right now `show` in the `player` class builds a string from the loaded scene name, the open panels, every active text and what can be clicked. When the board exists under "miengvai/mangcuc", it also adds each tile's picture, "." for an empty cell, "*" for a lit marker, and the tutorial hand. Nothing reads the level-select progress bars, the played marks on the level buttons, the option toggles or the audio state. A test that fills in progress or flips the music can only guess at the result.

I'll put these after the clickables and before the board. For each `load_lv` I'll write its path from `duong_dan` and the bar's `localScale.x`. I'll format that with the invariant culture so the output doesn't change with locale. Each `click_level` gets its SpriteRenderer's sprite name, or "." if it has none. The sprite name is what separates played from unplayed; the test expects "dachoiqua" and "chuachoi". For `btn_music` and `btn_sound` I'll report "on" or "off" from whether their `on` child is active. I read those child objects because they are what the player sees. I won't trust a saved setting here, since that might not match the screen.

For the music I'll look up "nhacnen". If it is missing, the music line is left out rather than breaking the dump. Otherwise it prints the clip name while the AudioSource is playing and has a clip, and "off" if not. Sound comes from `AudioListener.pause`. The test should cover these steps:
- Save 37 levels of 5x5 and check the first pack's bar reads 0.37 and the next one 0.
- Go to the second page and check level 37 shows played and 38 unplayed.
- Toggle music and sound off, then on again, checking both switches, the track name and pause each time.
- Open a level and check the track changes to the in-game music.